Two bugs affect drive-pattern cleanup. First, if the user cancels a cleanup after unchecking some files, the report miscounts. The unchecked files were never meant to be removed, but they are counted as files that "could not be removed." The report should count them as neither removed nor failed. Second, in the pattern list, a Ctrl- or Shift-click where the modifier key is released before the mouse button leaves the check boxes unresponsive until the next modifier click. Plain clicks should always be able to toggle check boxes afterwards.

After a drive cleanup, the code calls DriveClean.RecalculateResultValues() and then takes the number of entries left in the result as the count of failures. It reads iRealFiles from FileList.Count and iRealSize from TotalSize. On a cancel, unchecked files stay in the list along with checked files the loop never reached, so both kinds land in the "could not be removed" line. I plan to use the result's CheckedFiles and CheckedSize instead, because a file still checked afterwards is one the cleanup meant to remove and did not. The system and user-trail cleanup has the same fault in how it sums iChkFiles and iChkRegs, so it gets the same fix in its own loop and its own tests.

The check box problem comes from lvDrivePatterns_MouseUp. It clears priv_ListViewMultiSelectCheckBoxAutoChange only when ModifierKeys is still Ctrl or Shift at the moment the button comes up. If the key is let go first, the flag set on MouseDown stays true, and check toggles keep getting suppressed. The simplest fix is to clear the flag on every release without checking ModifierKeys. A stray reset is harmless because MouseDown sets the flag again for the next modifier click.

The tests need to cover both fixes. For the check boxes, I set the private flag through reflection, call MouseUp with no modifier held, and confirm that checking "*.temp" sticks. For the counts, I create 200 empty files and analyze them. The cleanup walks the list backwards, so I uncheck FileList[0], which is reached last and is therefore still present after a cancel. I cancel once the progress panel shows, using a shared helper that replaces the existing timer code. Then I check that the report's removed count equals 200 minus the files remaining, and that the failed count is 199 minus removed, so the unchecked file is left out of both.